The analog fitter sources, along with neighbouring timing-analyzer and P35/M0S8/MxS40 files, carry many `using` directives for namespaces they no longer reference. Examples include Galdenia.Utils, CyGDE, CodePrototype writers, and Clocking and Plls resources. These leftovers add noise, hide each file's real dependencies, and cause needless coupling to other assemblies. Every file should import only what it actually uses, and behaviour must not change.

This file sits in NorleNo.Device.FitterPSoC.Common.Analog. Its header pulls in a long list of namespaces, and several of them look unrelated to what the file does: the TransferObject extensions, Common.Base.Interfaces, Galdenia.Utils, CyGDE, the CodePrototype namespaces and their C and Form4 writers, the Clocking, Plls and Stc design-wide resources, Galdenia.RuntimeLib.Xml, and Mapped.ArchDB. I plan to drop those and keep the ones the body still relies on: Extensions.Common and Gde, Arch, Catalog, Systems and Interrupts, ProjMgmt.Model, XPath, IO and Linq. The same clean-up applies across the sibling analog, P35, M0S8 and timing-analyzer files, so the sweep touches many files but only their import blocks.

The main risk is that a type or extension method silently resolves through one of the imports I remove. Extension methods are the likeliest case, for example anything coming from the Extensions or Galdenia namespaces, followed by attributes and ambiguous short names. I would rather let the compiler confirm each removal than judge it by eye, or use the IDE's unused-usings analysis. A rebuild with zero new errors is the check that matters. Running the existing analog fitter tests afterwards should show that placement and routing results are unchanged, which is expected because no executable code moves.